Subreports don't work in the data builder. A subreport item needs its own context: its report has to be resolved through the subreport service, and it needs its own data sets, a unique internal name in the shared report store, and one more level of nesting. A self-referencing or over-deep chain must fail with a clear error, and so must a missing subreport. Without this, reports that contain subreports cannot produce data definitions.

The subreport builder wants to resolve the referenced report straight from the subreport item and then get a child context for it. The existing `Context` constructor that takes a parent copies `SubreportsDeep` unchanged and stays over the parent's report. That suits nested scopes such as lists, but it is wrong for a subreport, which has its own `Report`, its own `DataSets` and its own data set references. So I add a private constructor that takes a parent and a report. It shares the parent's `ReportStore`, `SubreportService` and `ResourceLocator`, because internal names must stay unique across the whole tree. It points `Report` and `_dataSets` at the subreport's definition. It starts a fresh case-insensitive `DataSetRefs`, so the child's references don't leak into the parent. It sets `SubreportsDeep` to one more than the parent's.

`ResolveReport` checks depth first. When `SubreportsDeep >= MaxSubreportsDeep` it throws `CyclicSubreportReferences`, which stops self-referencing chains. A null from the service becomes `SubreportNotFound` with the report name. `MakeChildContext` sets the parent and name, takes the next report name, registers the report and resolves the subreport's toggle. The caller switches to these signatures and yields a `SimpleRegion`.

Tests should cover:
- a chain that hits the depth limit throws the cyclic error;
- an unresolved subreport throws not-found;
- each subreport gets a distinct registered name;
- data set references stay per-report.